The routine that turns SQL Server style queries into MariaDB style rewrites text inside quoted string literals as well as the query itself. A literal that happens to contain "isnull(", a convert of the varchar(8) / 112 form, or "select top N" is changed along with the real SQL, so a value the caller meant to compare or store arrives altered. Only the SQL outside quotes should be translated. Literals, including those with doubled quotes, must pass through exactly as written. Brackets inside literals must still not affect whether a top-level "top N" becomes a trailing limit.

Today ToMariaDB runs its isnull and convert replacements over the whole query string, and then loops on "select top N", stripping each one and taking its count as the limit only when ParenDepth reports depth 0 at that spot. ParenDepth scans from the start of the query to the match position, toggling a flag on every single quote so that brackets inside literals are not counted. So bracket counting already respects quotes, but the rewriting does not. A "select top 5 " or "isnull(" sitting inside a quoted value gets rewritten like real SQL, and the top loop also re-searches from the start and rescans the prefix for every match.

The root issue is that quote awareness lives in one helper and not in the translation itself. Making each regex quote-aware on its own would be fragile. I would rather split the query once into quoted and unquoted pieces with a pattern that captures a whole literal, a quote followed by non-quote characters or doubled quotes and then a closing quote. Because the pattern is a capturing group, Regex.Split keeps the literals in the result. Pieces that start with a quote are appended unchanged. The others get the isnull and convert replacements, and then a single matcher walks through open brackets, close brackets and "select top N" in order. One nDepth counter lives outside the loop so depth carries across literals. When a top match is found at depth 0, its count becomes sLimit. Every top is replaced by a plain "select ", so a top inside a subquery is simply dropped, as before. With that in place ParenDepth has no remaining caller and can go.

Some edge cases need checking. The convert replacement produces date_format with a quoted format string. That is harmless because the replacement runs before bracket scanning, and its own brackets are balanced. Doubled quotes inside a literal stay within one literal piece. An unterminated quote is not matched by the split pattern, so it stays in an unquoted piece. Rewriting still applies there, except when that piece itself begins with the stray quote, in which case it is passed through untouched. That seems acceptable for malformed input. The trailing " limit N" logic, trimming spaces and semicolons, stays as it is.

A test should pin down several things. A literal containing "isnull(" or "select top 3 " must come back unchanged. Brackets inside a literal before a top-level top must not stop the limit from being added. A subquery top must still be dropped with no limit. Isnull and the 112 convert outside quotes must still translate. The invoice-picking and find screens probably exercise this path through their queries, so they are worth rerunning too.